The Spine helper class has three robustness bugs. First, calling isPlaying on a track that has never had anything played on it throws instead of returning false. Second, getPercThroughTrackAnim_Slow only works when the helper wraps a SkeletonAnimation, so a SkeletonGraphic-based helper fails. Third, playing on track 7 or higher throws, because the cannot-be-interrupted flag array has a fixed size while the last-played name array grows. Callers should be able to query idle tracks and use either skeleton type. They should also be able to play on any track index without exceptions.

Today isPlaying dereferences the result of AnimationState.GetCurrent(trackIn) directly, and the existing comment admits that GetCurrent returns null for an idle track. So asking "is anything playing on track 3?" before anything has played there blows up. An idle track plainly means "not playing", so I'll null-propagate on the TrackEntry. A null Animation and a null entry then both yield false. I'm leaving the SkeletonAnimation-first, SkeletonGraphic-fallback branching alone.

getPercThroughTrackAnim_Slow reads mSkeleton_Animation unconditionally. Its own comment says it only covers that case, and a graphic-based helper dereferences null there. I'll pick the AnimationState the same way isPlaying does: mSkeleton_Animation if non-null, otherwise mSkeleton_Graphic. The existing t == null guard already returns 0 for an idle track, so nothing downstream needs to change. The note about looping tracks exceeding 1 still holds.

In play, mLastPlayedAnimationArray grows by 5 when trackIn exceeds its length, and mMaxTracksUsed is bumped. mTrackEntry_CannotBeInteruptedBool starts at 7 and never grows, so any later index into it with trackIn of 7 or more throws. I could reuse the +5 growth pattern, but resizing to exactly trackIn + 1 when trackIn >= Length is simpler and always sufficient. It does this independently of the name array's size. Array.Resize keeps existing flags and fills new slots with false, which is the correct default of "interruptible". I'll update the field's doc comment to say it grows.

Code that iterates this bool array by mMaxTracksUsed should stay in bounds, because the array is now at least trackIn + 1 and mMaxTracksUsed is set to at most trackIn + 1. It is still worth a look at other readers of the array. Tests should pin down four things: isPlaying returns false on an untouched track for both skeleton kinds, the percentage query works on a SkeletonGraphic helper, playing on track 10 doesn't throw, and the flag for a newly grown track defaults to false.